When a test paper is exported as an IMS assessment test, the "Score" outcome carries the minimum and maximum score but not the paper's pass (mastery) value, so anything reading the export cannot tell what score passes. The exported outcome should include it. The export code also needs to build again now that QTM has its own exception types and the IMS enum members have been renamed.

The conversion builds an `IMS.OutcomeDeclaration` named "Score" and sets `NormalMinimum` and `NormalMaximum` from `_minScore` and `_maxScore`. It never passes on `_masteryValue`, although the paper already holds it. I'll set `outcomeDeclaration.MasteryValue` next to the min and max. A test should export a paper and check that the mastery value matches the paper's value. It should also check that min, max and the single linear, simultaneous test part are unchanged.

The rest is about compiling. Score format errors now throw a new `QTM.Exception.ScoreFormatException`. That brings in a `QTM.Exception` namespace, so a bare `Exception` inside `namespace QTM` probably resolves to the namespace rather than the type. The catch clause therefore has to name `System.Exception`, and the same applies to the other catch and throw sites in QTM. The IMS enums have been renamed from forms like `_single` and `_identifier` to `Single` and `Identifier`. The navigation mode for a linear part is now exposed as `IMS.NavigationMode.Liner`, a spelling whose reason is unclear, so that is the member I must reference for the linear mode. The culture-dependent default score text stays as it is.